Two things are wrong with how the game loads its data. Shapes imported from the shape editor come out mirrored left to right: a point on the left of the editor canvas lands on the right in the game. Also, if another script reads the data manager or the pack resource loader while a scene is loading, before their own Awake has run, they may not survive the next scene load. Shapes should keep the editor's horizontal layout, and both managers should persist however early they are first read.

ConvertXFlowData builds each vertex as (center.x - x, center.y - y), which mirrors the shape on both axes around its bounding-box centre. Flipping y is correct, because the editor's y grows downward. Flipping x is the bug. The fix is (x - center.x, center.y - y). With x running from 0 to 200 the centre is 100, so x=40 should become -60, not 60. I could negate the whole shape afterwards, but that would only hide the wrong sign, so I'll fix the formula where it is applied. The conversion test's expected vertices change to match: every x changes sign and y stays the same. The edge lists do not change, because only positions move.

For the managers, a lazy read of DataManager or PackResourceLoader.Instance before Awake probably creates or finds the object through a path that skips the persist-across-scenes setup. Or Awake may later treat the early instance as a duplicate. I still need to look at both singletons' Instance and Awake code to see which it is. The test should reproduce the real order: inside a scene's load callback, set up the data, add a PackResourceLoader, and read coin and Instance straight away. Then load another scene and assert that coin is still 100, Instance is not null, and EngineHost.ExceptionCount is 0.